The export tests do not load a project the way the editor does. They use reflection to set the session's private project and selected-scene fields, because opening a project used to refuse this platform's paths. So the tests never exercise the real open path. They depend on private field names, and they cannot tell whether the preview starts on the selected scene or on the start scene. The tests should save a real project file and open it through the host's open call. They should also pin down which scene the preview starts on.

Today each export test builds a `TourProject` in memory and hands it to a private `Load` helper. That helper reaches through `BindingFlags.NonPublic | BindingFlags.Instance` into `HostHarness.session`, then sets `EditorSession.project` and `EditorSession.selectedSceneId` directly. Its summary says why: open (@421) refused the paths of this platform, so the session was put into the state open would leave it in. This has three costs. The tests break on any rename of those private fields. They skip whatever open really does, such as reading the file and choosing a scene. And they let the caller pick an arbitrary selected scene that open might never produce.

The cleaner route is to drive the session the way a client does. I will rewrite the helper as `Open`. It saves the project with `ProjectStore.Save` to a JSON file under `host.Root`, then calls the host with `ResourceStrings.LoadString421()`, passing the path under `ResourceStrings.LoadString362()`, and returns the `Task<JsonElement>` so callers can await it. This depends on open accepting paths on this platform now, which is the premise of the task. I still need to confirm it, because if open still rejects these paths every test fails at setup. Once reflection is gone, `System.Reflection` and `Dorralor.Host` are no longer needed. `EditorSession` probably came from the latter, and that needs a quick check. `System.Text.Json` comes in for `JsonElement`.

Tests can no longer choose the selected scene, because open selects the first scene. The preview test used to select `Scenes[1]` and assert that the tour's `onstart` names it. Now it has to expect `Scenes[0]`. That assertion only means something if the first scene and the start scene differ. So `Project` will mark the last scene with `IsStartScene = true`, and its doc comment will say so. With two scenes, the first is selected and the second is the start scene. An `onstart` naming `scene_` plus `Scenes[0].Id` then shows that the preview starts on the selected scene rather than the start scene. I will leave a short comment beside that assertion explaining it.

With a single scene, that scene is both first and start, so the single-scene tests behave as before. The playback test opens a one-scene project, exports, and then opens a second, two-scene project. It expects the playback call to throw `HostError`. The file name includes the scene count ("tour-" plus the count plus ".json"), so the two saves go to different files. The second open therefore reads a fresh file and does not overwrite the one the session is using. Each test gets its own harness root, so files do not collide across tests. The other export test just swaps `Load` for `await Open`.

I considered keeping the reflection helper as a fallback alongside the open path. That would keep the coupling to private fields that this work is meant to remove. It would also leave two ways to reach the same state that could drift apart. Opening a real file is the behaviour that matters.

The tests should pin down three things. Open on a saved file leaves the session ready for preview and export, with the first scene selected. The preview's `onstart` names the selected first scene even when another scene is the start scene. The existing checks still hold: `previewVersion` is 1, the untiled scene's sphere URL is not watermarked, and playback fails for a multi-scene project after a reopen.